Unloading all skeleton data goes wrong. The stall entries share their skeleton with the "market" unit entry, which is already unloaded earlier in the same pass, so that skeleton gets unloaded a second time. Mechanic and effect entries can also hold no skeleton at all. Clearing everything should release each shared skeleton once, skip empty entries, and still leave every cache empty.

In the teardown, the first loop unloads the unit skeletons, and that includes the one for "market". The loop over mStallSkelDataAsset then calls UnloadSkeletonDataAsset(stallSkelDataAsset.SkelDataAsset, false) on that same shared skeleton. The existing comment already says this skeleton was unloaded above, so the call is a redundant second release of something already freed. The fix is for the stall loop to stop unloading and only drop its reference by setting SkelDataAsset to null. The dictionary is still cleared afterward.

I could give UnloadSkeletonDataAsset its own null or "already unloaded" guard. That would hide the ownership problem, though, instead of stating it: stalls never own their skeleton, so they should never release it. Mechanic and effect entries do own their assets and unload them with materials (true). But an entry may exist while its SkelDataAsset is null, probably when a load failed or is only partly done. So I'll guard those calls with a null check and still null out the array slot either way. A test should check three things: the market skeleton is unloaded exactly once, stall entries end up with null references, and an entry with no skeleton goes through teardown without a call and with its slot cleared.